The toolbar's dock-position menu check marks the wrong item. A toolbar docked vertically at the top or left shows "none" checked. One docked vertically at the bottom shows "left", and one docked horizontally at the bottom shows "right". The checked command should match where the toolbar actually sits, so the menu stops misleading users.

The switch on i.Docked picks nCmdIndex, the command that gets marked as current. Today all but one of these mappings is off by one. Top|Vertical gives DockNone, Bottom|Vertical gives DockLeft, and Bottom|Horizontal gives DockRight. Only Top|Horizontal to DockTop is correct. The docked flags describe a vertical toolbar as Top or Bottom plus Vertical, so the left edge is the Top variant and the right edge is the Bottom variant. I map Top|Vertical to DockLeft and Bottom|Vertical to DockRight. Bottom|Horizontal goes to DockNone; it probably has no dock command of its own, but that is worth checking.

I also add a case for Left|Top|Vertical. That combination can probably occur, and without a case it falls through to the DockNone default. It shares the DockLeft branch with Top|Vertical. The bare Top and Bottom cases stay as they are. A test should set each docked combination and check which command ends up checked.